The product screen tests never exercise picking a supplier when adding a product. In Addproduct the user can open the supplier list, double-click a company and have it filled into the first factory field, and that value should be saved with the product. None of this is covered today, so a regression in the supplier picker or in saving the factory field would go unnoticed. The add-product test should be extended to pick a supplier through the real list dialog and check that the chosen company is what ends up stored for the product.

The add-product test currently builds an Addproduct form, checks that saving without an item number fails, then fills in the item number, attaches two pictures and saves. Afterwards it reads the new row back and checks the category id and the picture name columns. Nothing in between touches the supplier button, so txtFactories1 is left empty and the Factories1 value of the saved product is never checked.

The supplier picker is probably opened modally from button2_Click as a ProviderFrm, and a modal dialog blocks the test thread until it closes. Answering handles message boxes, but this is a real form that needs a row chosen, so I start a WinForms Timer with a 50 ms interval before calling the button handler. Timer ticks still fire during the modal loop. On each tick I look through Application.OpenForms for modal ProviderFrm instances, read the first row's companyName from the form's dtProviderList table, and call providerList_MouseDoubleClick, which should pass the choice back and close the dialog. I stop the timer once the handler returns. I'm choosing this over setting txtFactories1 directly because the point is to cover the real pick path. The catch is that the test depends on the provider table having at least one row; if it is empty, Rows[0] throws inside the tick, so the test database needs a look to make sure a supplier exists.

The supplier variable starts as null at the top next to mode, so Assert.NotEmpty fails clearly if the dialog never showed or nothing was picked. After the pick I assert that txtFactories1 holds the same company name. After saving I call FenreRex.BLL.Product.View with the new Prd_ID and compare its Factories1 column with the chosen name, which shows the value made it into storage and not just into the form.

No production code changes. I also widen the header comment to say that adding a product includes choosing a supplier from the list.